The message delay pane fails when the inter-message delay parameter holds a value outside the slider's 1 to 1000 range. Assigning that value to the slider throws. When the pane loads, this happens before the labels are filled in. The pane should show such values without failing, with the slider pinned at its nearest limit and the text showing the real value.

In two places the code writes interMessageDelayParameter.Value straight into trackBarMessageDelay.Value: once when the message delay panel is made visible during setup, and once in the handler that refreshes the slider and textBoxMessageDelay. The comment in the setup path says the slider accepts only 1 to 1000, and that an out-of-range value makes the assignment throw before the labels below are updated. Another comment says the parameter's own Min and Max can differ from that range, so such values are possible and not a corrupt state.

I will clamp the value to the slider's own Minimum and Maximum with Math.Max and Math.Min before assigning it. I am not widening the slider to the parameter's limits, because the labels are meant to show the parameter's range while the slider keeps its fixed range. Both assignment sites get the same clamp. The text box still receives the unclamped value: Value.ToString in setup and ValueString in the refresh handler. A test should load and refresh the pane with values below 1 and above 1000. It should check that nothing throws, that the slider sits at the nearest limit, that the text shows the real value, and that the labels are still filled in.